In the method that places the off-screen indicator, a local `Quaternion` is named `rotVector`. That reads like a vector, not a rotation, right next to `posVector`, which really is a Vector3. It misleads anyone reading or changing the placement logic. The local should carry a name that says it is a rotation. Placement behaviour must stay exactly as it is.

The method computes `posVector` from `Camera.main.WorldToScreenPoint` and reuses its z component as a flag (100 or -100). It then picks one of `leftRot`, `rightRot` or `initialRot` into a local `Quaternion rotVector`. The choice depends on whether the target is in front of or behind the camera, and on which side of the screen it falls. Finally it passes both values to `thisTransform.SetPositionAndRotation`. The name `rotVector` was probably chosen to sit alongside `posVector`, but the type is a quaternion, and the name suggests Euler angles or a direction. I'm renaming it to `rotation`, which matches the `SetPositionAndRotation` parameter it feeds.

I considered also renaming `posVector`, but it genuinely is a Vector3 and its z component is overloaded on purpose, so I leave it alone. The variable is local, so nothing outside this method refers to it. There is no serialized field and no public API involved, and no other file needs touching. Every branch still assigns the new name before use, so definite assignment holds. The offsets, the Lerp range and the side logic are untouched. No new test is needed beyond confirming that the project compiles and that the indicator still lands in the same positions and orientations in each branch.